Skill code compares target and range types against values that no longer fit the skill data. The self-only target is even named "FRIEND_ENMEY". I want clearly named target and range values kept with the skill attributes, so skill targeting compiles and reads correctly.

Today NormalHero switches on `_skillAttribute._targetType` using `Constant.TARGET_TYPE.FRIEND_ENMEY`, `FRIEND` and `ENEMY`. The FRIEND_ENMEY case actually targets only the caster and skips the range search, so the name is misleading. The range switch uses bare numbers such as `case 0` and the type 5 sphere logic. `Constant` is becoming a namespace holding a static helper class, so the old target-type home probably goes away and these references need a new one. I'll put the names beside the fields they describe, in SkillAttribute. An enum looks tempting, but `_targetType` and `_rangeType` are ints read from table data and used directly as case labels. Plain const ints keep them usable without casts and without changing the field types or the loading code.

The values must match the table numbers exactly: ENEMY 0, FRIEND 1, SELF 2, and ranges 0 through 8. I'm not sure of the old numeric values of TARGET_TYPE, so I need to check them. Range 9 is in use but has no agreed name, so I'm leaving it unnamed rather than guessing. Every remaining use of `Constant.TARGET_TYPE` elsewhere needs updating. A test should confirm three things: a target type 2 skill hits only the caster, type 1 searches the caster's own side, and type 0 searches the opposite side.